Symbols with a session qualifier after the exchange suffix, such as one carrying an "=..." part, are not recognised as belonging to their exchange. Month/year ordering rules then misfire. Separately, the YearChar property fails for Amerex symbols that have no year set. Both cases should be handled cleanly.

The ordering check takes everything after the first separator in normalSymbol as the suffix and compares it exactly against exchange names like "LME". When a session marker follows, as in "...LME=X", the suffix no longer equals "LME", so the LME-option exception and similar checks probably don't match. I'll trim the suffix at the first '=' before any comparison. If there's no '=', the suffix stays as it is. Trimming at that point, and not adding extra string comparisons such as StartsWith, keeps the later equality checks as they are. A test should cover an LME option with and without a session marker and expect the same result both ways.

In YearChar, the Amerex path goes on to look at myYearChar and shorten it when it is longer than three characters. A null value there probably throws. Returning myYearChar when it is null, as the non-Amerex path already does, avoids that. A test should read YearChar on an Amerex instance with no year and expect null.